The A–Z brands screen can crash when the user leaves it, or the app is backgrounded, while its embedded Forms view is still being created in the background. Once creation finishes, the screen should load the view only if it can still do so, and otherwise skip it quietly.

Today the Forms fragment is created asynchronously on the main thread, and a ContinueWith then calls Activity.RunOnUiThread(LoadFormsView). If the fragment has been detached by then, Activity is null and the call throws. Even when Activity is still present, LoadFormsView begins a transaction on ActiveFragmentManager and commits it. If the host's state has already been saved, Commit fails with an illegal-state error. It can also add _formsFragment a second time, because the code comment says LoadFormsView may run before creation completes and runs again after, and the only check is that the transaction and the fragment are non-null.

I'll use a null-conditional on Activity in the continuation, and make LoadFormsView return early when the fragment is not IsAdded or IsStateSaved. I'll also skip the Add when _formsFragment.IsAdded is already true. I prefer skipping over CommitAllowingStateLoss, since a view that is added after the state is saved would just be lost or duplicated on restore. Tests should cover completion after detach, completion after onSaveInstanceState, and a repeat call once the fragment has been added.